SendCadMail builds the padded order number for CAD files inline, and nothing else can get at it. The CAD file name needs exactly the same padded value. Make that padding available to other code in the form, so the mail and the file name always use the same order number. SendCadMail's behaviour must not change.

Right now SendCadMail sets AD to the AN field of the _cadDataItems entry at the index read from payload slot 29708. It then loops, applying the format from resource 561 to AD, until SingletonHolder1232 on AD reaches the threshold from slot 29712. SingletonHolder1232 is probably a length function and resource 561 probably prepends a padding character, but I still need to confirm both. The comment already warns that each pass must grow AD, or the loop never ends. Because the padding sits inside SendCadMail, any other place that needs the same value, such as building the CAD file name, has to copy the loop. Copies tend to drift apart.

I'll move the padding into a Friend function on MainForm2 that returns the padded string. SendCadMail will then set AD from it at the point of declaration. The loop and its comment move over unchanged. That keeps the behaviour the same: if the value already meets the threshold, it comes back as is. I'm not adding a guard against a format that fails to grow AD, because that would change behaviour. The padding code never used the With AppState.PathSettings.eMail block, so taking it out is harmless. Next I need to find the code that builds the CAD file name and call the new function there. A test should check that a short AN is padded up to the threshold and that an AN already at or past the threshold comes back unchanged.